A shifter unit can only take the form that matches the current season, because the form is read from the global winter tag every time. Other code, such as building a unit for showing a design, needs to put a shifter in its winter or usual form on demand, whatever the season.

Today the season update returns early when its guard fails. Otherwise it checks SimulationGlobal.GlobalTagsContains(Season.ReadOnlyWinter). It then sets the ShiftingForm base property to 1 or 0 and, in winter, adds Unit.TagWinterForm to the simulation object; the non-winter branch probably takes the tag away. The season lookup and the property and tag work sit in one block, so nothing outside can ask for a given form.

I'll move the property and tag work into a public method that takes the wanted form as a bool. The season path will call it with the global winter check, so its behaviour stays the same. Because the method is public, it gets its own IsShifter() guard so that non-shifters stay untouched. I prefer this to letting callers set ShiftingForm and the tag by hand, because the property and the tag could then drift apart. Tests should pin down: true gives 1 and the tag, false gives 0 without the tag, a non-shifter is unchanged, and the seasonal update still follows the winter tag.